Several UI panels, including the fusion, book, restaurant, activity item and guide handler code, use misspelled or meaningless local names: `dimaond`, `ppp` for the path argument of texture-load callbacks, `aa` for the animal source text, `excLevel`, `cpacity`/`usedCaityCount`, and a callback called `OnRest`. Some locals, such as `name` and the `gameObject` parameter, probably hide inherited members. These names make the code hard to read and easy to misread. Each should get a clear, correctly spelled name that says what it holds. Behaviour must stay exactly the same.

In the fusion panel, the expedite path divides the remaining time into 15-minute blocks and rounds up with `Math.Ceiling`, so 20 minutes left costs 2. It stores that count in `dimaond`, which feeds both the 40005 alert text and the `diamondValue >= dimaond` check on confirm. Every `GetUITex` callback across these panels names its first parameter `ppp`. `CheckResult` keeps the icon returned by `GetLastResult` in a local called `name`. Elsewhere the code has `aa` for the book's source text, `excLevel` for the next reward level, and `cpacity` and `usedCaityCount` for the pasture limits. The restaurant reset callback is called `OnRest`, which reads as "rest", not "reset".

Most of these are misspellings or placeholders. A few are worse than ugly. A local `name` in a panel class probably hides the inherited object name, and an `OnProp` parameter called `gameObject` probably shadows the component's own `gameObject`. A reader could mistake either for the panel's own member. So I rename by meaning: `diamond`, `path`, `resultIcon`, `sourceText`, `nextRewardLevel`, `privilegeCapacity` and `totalCapacity`, `propObj`, and `OnReset`. I could fold `remainTimeD` straight into the ceiling call, but that changes the expression as well as the name. I keep this pass to names only, so it is trivially behaviour-preserving.

There are a few edge cases to check. C# rejects a lambda parameter that clashes with a local in the enclosing scope. So for every delegate I rename to `path`, I confirm the surrounding method has no local called `path`. I do the same for `resultIcon` in `CheckResult`. Renaming the delegate parameter does not change the delegate's signature, so `GetUITex` callers are unaffected.

`OnRest` is the riskier rename. It is passed as a method group to `IRestaurant.Reset` twice, and I update both. I also search the project for any string reference such as `SendMessage`, `Invoke` or an inspector-bound event that names `OnRest`, because those would break silently. I fix the comment in `OnConvert01` to say `UpdateMarketInfo`, and I still need to check that the method it points at really carries that spelling, so the comment isn't left naming a method that doesn't exist. The Chinese comments stay as they are.

Nothing here should change at runtime, so the main check is a clean compile plus a few spot checks. The expedite alert should show the same rounded-up count, with confirm still gated on `>=`. The book's source label should still pick the same desc id for each source and fall back to 120002. The pasture unfreeze should still require the graze count to be strictly below base plus privilege capacity. The level-reward guide should still mark all rewards used when the next level is 0.